The method that loads company settings from the company info table is hard to read. For every column it creates a throwaway local with a meaningless name (u, v, w, x, th, fs, ft, fu, fv, fw, fx, fy, fz, ga, gb), then copies that local's first value into the real property on the next line. Fifteen of these pairs make the block long and noisy, and it is hard to see which column feeds which property. I want each property assigned directly from its column. Every value, null case and exception must stay exactly as it is today.

At present, the loader takes each column of companyInfoTable in the same way. It calls AsEnumerable, projects the column with Field<T>, and stores the sequence in a local. On the next line it calls First on that local and passes the result through Convert.ToString or Convert.ToBoolean, or assigns it as is for the logo bytes. The locals are never used again, and their names tell the reader nothing. Mapping CompCode, CompName, Address, Street, Email, RegNumber, PhoneNbr, SmsPhone, VatNumber, DefaulCur, DefaultRate, ReportPath, WithVat, WithJob and CompImage to their properties means reading two lines each time and tracking a name that carries no meaning.

My plan is to fold each pair into one assignment. The property receives the converted result of the same query, with First called at the end of the chain. The target properties stay the same: CompCode, CompName, CompAddres, Street, CompEmail, VatRegNbr, Phone, SmsPhone, VatNumber, DefaulCur, DefaultRate, ReportPathStr, vated, WithJob and compimage. So do the Field<T> type arguments and the Convert calls. The existing comments about null handling stay above their blocks, because they still describe the same code.

The code also suggests a different cleanup: take the first DataRow once and read each column from it. That would avoid building fifteen separate enumerations. It is tempting, but it is a bigger restructuring than I need just to remove the noise. I would rather keep this a purely mechanical rewrite that a reviewer can check column by column. A single-row rewrite can be its own step, with its own review of behaviour.

Because the expressions do not change, the edge cases do not change either. If the table is empty, the first First call throws, just as it does now. A null WithVat or WithJob still makes Field<bool> throw, and a null CompImage still leaves compimage null. One thing deserves a separate look. The comment says Convert.ToString turns a null string column into an empty string. However, the argument is typed as string, so the compiler probably picks the string overload, which hands back null rather than an empty string. The rewrite keeps the same types, so whatever happens today happens afterwards too. I am not changing that here, but the comment, and any callers that rely on empty strings, may need checking.

Nothing outside this method should need to change. The removed names are locals, the property names and types are untouched, and no other file depends on them. I will confirm that the file still compiles cleanly. That should be the case because every expression is simply inlined.

A test should pin down behaviour rather than structure. It should build a one-row DataTable with every column filled and check that each property holds the expected value, including the boolean flags and the image bytes. A second row setup should leave the string columns and CompImage as DBNull and record what the string properties and compimage become. Those results should be identical before and after the rewrite, which also settles the empty-string question. Two more cases should assert that an empty table and a null WithVat each throw the same exception type as they do today, so the rewrite is shown to leave them unchanged.